The round result modal mishandles row order. It always sorts six score slots, whatever the number of results, and copies only the first five seats into the shown order, so the sixth row keeps a stale seat. With fewer than six players, empty zero-score slots join the sort. It should order exactly the results present, highest round score first with ties in seat order, and fill every row. The game result modal needs the same fix.

Right now the round result builds `cashes` as a fixed six-entry array and `places2` as the literal seats 0 to 5. It fills only the first `results.count()` scores and bubble-sorts all six slots, highest first, with strict less-than so ties keep seat order. It then copies only five entries into `m_order`, which is why its doc comment says only the first five seats are stored. The sixth row's seat is never refreshed. Slots past `count()` sit at zero and take part in the sort. If round scores can be negative, which is probably possible, a phantom seat can outrank a real one. A count above six would index past the arrays.

I'll size both arrays from `results.count()` and set `places2[i] = i` in the same loop that reads the scores. The sort bounds and the copy into `m_order` will come from the array lengths, not the literal 5. That way the sort, the copy and the data always agree, and the existing swap logic and tie behaviour stay as they are. The game result modal has the same code keyed on `cash`, so it gets the identical change. The `m_order` comments in both files need updating. The unused `SELSALIO.Common.Android` import also goes. `m_order` itself is still allocated with six entries, so how large it has to be for every table still needs a look.

A test should check that three seats scoring 50, 200 and 0 give the order 1, 0, 2. It should check that six seats fill all six rows, including the last one, and that equal scores keep seat order. It should also check that negative scores with fewer than six seats never bring in a seat index past `count()`.